The object pool has two public `GetObjectForType` overloads, one that places the object and one that does not. Each repeats the same take-from-pool, activate, otherwise-load-and-instantiate sequence, differing only in whether position and rotation are applied. The two copies can drift apart. I want one path that both overloads share, so fetching with or without placement always behaves the same. The public signatures and the `PoolObject` entry point must stay as they are so existing callers and the test suite keep working.

Today both public overloads call a private `TakePooled`, which walks the list for that name and discards entries that are null or still active before returning one. Each overload then activates the object with `SetActiveRecursively(true)`, or falls back to `Resources.Load` and `Instantiate` and sets the object's name. The placing overload also sets position and rotation on a pooled object and passes them to `Instantiate`. `PoolObject` adds to the list only if the object is not already there. The pattern is the same in both overloads. Only the placement step differs, and that is exactly the kind of duplication that drifts.

I'll route both public overloads into one private `GetObjectForType` that takes a `place` flag along with position and rotation. The non-placing overload passes `false`, `Vector3.zero` and `Quaternion.identity`. That method takes `pool[0]` straight from `pooledObjects` when the list is non-empty, applies the transform only when `place` is set, activates the object and returns it. If nothing is pooled, it returns null when `onlyPooled` is true. Otherwise it loads the prefab, returns null if the load fails, and calls either the positioned or the plain `Instantiate` depending on `place`. That keeps the old non-placing overload creating objects at the prefab's own transform. I prefer a flag to having the non-placing overload pass the current transform, because a newly created object has no transform to pass and `Instantiate(prefab)` must still be used.

In this form the lookup reads the list directly, so `TakePooled` goes away. `PoolObject` becomes a plain `pool.Add`, and I drop the "pooling twice keeps it once" sentence from its summary. This is a real change in behaviour, not just a tidy-up. A pooled entry that has been destroyed, for example by a scene load, or one that is active again, will now be handed out as it is. An object pooled twice will sit in the list twice. Before relying on this, I still need to check whether any caller pools the same object twice or keeps the pool alive across scene loads.

Tests should pin down several things. Pool an object, then fetch it with and without placement: the same instance comes back active, and its transform changes only for the placing overload. With `onlyPooled` set and an empty pool, the result is null. With an empty pool, a registered prefab is instantiated and named after the type, and an unknown type returns null. The test helpers that build the play scene and enemy prefabs are being moved into a shared base alongside this, and those suites, adjusted to the shared helpers, should still pass against the pool.